In the star position screen, the challenge letter item's ID 22057 is hard-coded as a bare number in several places: the bag count, the store link and the use request. The same literal ID habit repeats across other UI and system classes. We want these item IDs to come from one shared, named definition. Then a renumbered item, or a reader who doesn't know what 22057 means, isn't left guessing or missing one spot.

In UI024_StarPosition, LetterOfChallenge asks BagSys for the count of item 22057. GoToStore opens the store on (ushort)22057. UseLetter pushes the first real bag index of 22057 and then the ID itself before GSocket.SendMsg(3, 2). That is four copies of a magic number with no name. The same pattern shows up for meat, blood stone, wash stone, sweep key and others in sibling classes, so I'm moving all of them to named entries in GConst together. I'm not adding a per-class field, because BagSys, TreasureSys and the UI classes share several of these IDs.

The constant needs to be typed so that OpenStoreUI and TPacket.PushWord still get the same ushort they got from the explicit casts before. Declaring it as ushort lets me drop the casts. The int-taking calls GetItemNum and GetFirstRealIndex should still accept it by widening, though I'll check their signatures. The packet order stays as it is: slot first, then item ID. A quick check is worth adding that the letter count, the store target and the sent ID are all still 22057.